On the unit selection screen, dropping a 3D unit model onto a bar slot that already holds a unit swaps the unit in. However, the drag never signals that it has ended, even though it signalled its start. Anything listening for drag start and end, such as UI hints or highlight state, stays stuck in "dragging". Also, each new drag of the unit or slot icon makes a fresh copy of the drag icon's material, so copies pile up over a session. A drag that ends by replacing a slot should report its end once, and repeated drags should not keep adding materials.

When the player drops the selected model onto an occupied cell, the code calls ChooseUnitsManager.Instance.RemoveUnitFromBar(place.index) and then AddUnitToBar(SelectedUnit). That path never raises OnEndUnitDrag, while the drag start did raise OnStartUnitDrag. Listeners therefore see an unbalanced pair. The fix is to invoke OnEndUnitDrag(this) right after the swap, null-checked the same way as elsewhere. I should still check that no other branch of that drop path already fires the end event, or the listeners would get it twice.

In the two places that set up DragUnitObj, one for dragging a unit model and one for dragging from a bar slot, each drag does `DragUnitObj.material = new Material(DragUnitObj.material)`. The copy exists so that changing mainTexture does not touch other widgets sharing the original material. But on later drags the copy gets copied again, and the old copies are never destroyed, so they leak. I'd rather not destroy the previous copy on each drag. Keeping one copy in a field, m_DragMaterial, and making it only when that field is null keeps the isolation and stops the build-up. Both drag paths then reuse the same copy and only change mainTexture.

The test drags a RangeTank model onto slot 0, which is already filled. It should assert that the slot now holds RangeTank and that the start and end counters are each exactly 1. That pins down both the missing event and the absence of a double fire.